The service menu lock item for OEM balances (CALDANOR, JALRATO, PBK, SELDEVEX, TORDEVIO, WMF, WMS) has no test that runs it against a simulated balance. We want one for every OEM model: it reads the module's current lock state and then locks the service menu on the instrument. Without it, a break on any single brand would go unnoticed.

The OEM balance test class currently only checks record output, including a `Balance:CheckDraftShieldOem` slice. Nothing there exercises the service menu lock on a connected OEM instrument. The same lock is getting coverage elsewhere: the moisture analyzer tests lock it, and the Tigris service data tests unlock it. OEM brands may build their menus differently, so I want one theory that runs over each OEM model name. That should catch a brand whose menu lacks the item or whose lock command behaves differently.

I find the item through `program.Core.Context.DeviceInfo.Groups` by its type's full name. I use `Single` so that a missing or duplicated item fails the test. Then I activate it as a user activity. I start from a simulated instrument that is unlocked by default, so the test expects `ServiceMenuLock.Unlocked` first. It then sets the lock to Locked, finishes the activity, and asserts a Completed result and `program.Instrument.ServiceMenuLock == 1`. This covers both the read and the write.